Deleting a waypoint, or every waypoint, in the tasks window should remove those rows from the tasks table itself, not just from the grid. Other tasks' waypoints must stay untouched, and the saved tasks.xml must no longer contain the deleted waypoints. Otherwise a deleted waypoint can linger in the data and come back after the save.

Today RowDeleteBTN_Click and DeleteAllBTN_Click remove rows through the grid with taskDGV.Rows.RemoveAt. The grid shows a filtered view of Tasks2.tasks, so that path depends on the grid passing the removal down to the binding source. Probably the tasks table does not reliably end up with the row marked deleted, and then the AcceptChanges that follows and the write to tasks.xml still carry it. It is more direct to take each grid row's DataBoundItem as a DataRowView and call Delete on its underlying DataRow. That way the table itself records the deletion and AcceptChanges drops it. The IsNewRow guard stays for the single delete.

For delete-all, the loop bound is read once from taskDGV.Rows.Count, and each deleted row should drop out of the filtered view so that row 0 moves up. Whether the grid's placeholder new row can fall inside that count, with a DataBoundItem that is not a DataRowView, still needs a look. A test should seed two tasks and delete the middle row of task 1. It should then check that the table holds A, C and D, that the grid shows two rows, and that tasks.xml lacks B. After delete-all, only D should remain, the grid should be empty, and the file should lack A.